When the updater has already checked today, the only way left to find a new release is the "Check for Updates" button on the Updates page of the Settings window. Nothing currently verifies that this manual check still reaches the configured update URL and shows the main window's "Ready to download" link. That behaviour needs coverage so it does not break unnoticed.

The existing update tests probably drive the check that runs on its own, at startup or on a schedule, and cover an unreachable server through UpdaterIni. The manual path through the Settings window has no test. So I want a test in which the automatic check cannot be the thing that finds the update. To get that, I write the ini by hand with Mode = 1 and LastCheck set to today's date. I format the date as MM/dd/yyyy with the invariant culture so that the machine's locale cannot change it. The Update URL points at a local server started with StartServer on a free port and the "/verysilent" argument. I kill the server in a Finally block so that nothing is left running if a step fails.

In the test I click the settings button at (21, 351) and wait for the "Settings" window. Then I click "Updates" and "Check for Updates" at fixed coordinates. These depend on the layout and need checking against the real form. The test passes when a "Ready to download" window belonging to run.Process appears.